When a user picks a new report font, and the report has no report configs or no sections, the setting is silently lost. The database step builds a statement that ends in a bare "WHERE ", so the query fails, a trace is written, and neither the report font nor the flag marking it as chosen by the user is saved. An empty set of configs or sections is a normal case, not an error. The font choice should still be stored in the general settings and marked as user-chosen.

The font-apply path runs in two stages. First it builds "SELECT * FROM report_sections WHERE " followed by one OR term per report config id taken from dt. Then it builds "UPDATE report_section_elements SET font_name = '…' WHERE " followed by one OR term per section id. Both statements are run without any check. If either dt is empty, the SQL ends in "WHERE " and throws. The surrounding catch only traces the error, so Config.GeneralSettings.ReportFont and IsFontSetByUser are never assigned, because those assignments come after the UPDATE.

The cause is not the database. It is the empty OR chain. I could restructure this to return early, or move the config save ahead of the database work. But that would change the order the existing comments rely on, and it would change what happens on a real database failure. The smaller fix is to guard each call on dt.Rows.Count > 0. If the config query returns nothing, dt stays as that empty table, so the section loop adds nothing and the UPDATE guard also skips. That one check covers both empty cases in a consistent way. After that the connection is closed and disposed as before, and the settings are saved. A genuine SQL failure on a non-empty statement still throws into the catch, so the config is still not saved in that case. That part of the behaviour stays as it is.

The comments describing the throw-and-trace behaviour and the "saved only after the UPDATE succeeded" note have to be reworded to describe the skip instead. A test should cover three cases. With zero report configs, neither the sections query nor the UPDATE runs, and ReportFont plus the user flag are saved. With configs but zero sections, the UPDATE is skipped and the settings are still saved. With a normal non-empty set, the UPDATE runs with the quoted font name, for example O'Font becoming 'O''Font'.